The test that shows a combiner head's laser window, with its serial and status, still has leftover debugging in it: a fixed three-second sleep and a console dump of the MDI children. It also runs the combiner over USB and probes no port. It should be a clean, deterministic test that drives the combiner through a COM port like the other combiner tests do.

Today AsACombinerHeadTheLaserShowsItsSerialAndStatus calls Probe() with no argument. It declares the combiner as "usb lncc CSB-07107 CSB-LNCC p1=lbx:LBX-532". After opening the LNCCInterface it sleeps for 3000 ms and prints a DEBUG line listing each MDI child's type, title and disposed state. They add three seconds to every run and clutter the output. The Ui.WaitFor that follows already waits for the LBXInterface to appear, so the sleep does nothing for correctness. I take both lines out.

I also move the unit to a serial port: Probe(173) with "com173 lncc …". This matches how the LNCC fixture declares its unit ("com44 lncc …") and probably keeps the test off the USB listing. Other tests add to that listing, and some now look devices up by serial instead of taking List[0]. The test keeps pinning that the LBX window opens under the combiner and that its title contains "LBX-532 Serial #".